The startup code that creates the core and fetches the first page spells out the full Egis.eDataSecurity.Plugin namespace on every type, which makes these lines long and hard to read. It should use the short type names, with behaviour unchanged.

Right now the startup sequence builds Core as a fully qualified Egis.eDataSecurity.Plugin.pelleLixCore, calls Core.Init(Imp), and casts Core.GetPage() to a fully qualified PageMatrix. The namespace prefix repeats three times in a few lines and the cast is hard to read. I want plain pelleLixCore and PageMatrix. The flow must stay the same: a failed Init still throws Program.MainException, and so does a null Pm. The opening-screen comment stays.

For the short names to compile, Egis.eDataSecurity.Plugin has to be in scope in this file. I still need to check that the file's usings include it, and add one here if they don't. Aliasing the namespace would also work, but it adds noise for only two types. One edge case: this code sits in Egis.eDataSecurity.Mgr, and a type there with either name would win over a using directive. I need to confirm no such type exists. A build, plus a startup run that reaches the PageMatrix screen, should confirm nothing changed.